One parcel test wraps its single formula in a one-element array. It then reaches the formula through `formulas[0]` and cleans it up with `Assert.All` over that array. This reads as though there could be several formulas when there is only one. The test should hold the one formula directly so its intent is plain, and it should still check the same behaviour.

In this test a single itFormulaItem is created inside a `new[] { ... }` array called `formulas`. It is used in two places. The first is in the dialog step, where PickFormula gets `formulas[0].Name`. The second is in the cleanup, where `Assert.All(formulas, x => Assert.True(x.Del()))` runs inside Ui.Dialogs and the confirmation is answered with Yes. Nothing else in the shown lines needs the array. The other tests in this cleanup are losing repeated scaffolding too, such as the pdftotext process code and the login-window block. This spot is the same kind of leftover: a collection shape with nothing to do.

I'll replace the array with a local `formula` and use `formula.Name` when picking. The cleanup becomes `Assert.True(formula.Del())`. I could keep `Assert.All` over a one-item list, but that only hides the fact that there is one deletion and one confirm dialog. Calling it directly matches what Ui.Dialogs has to answer. What the test checks stays the same: the formula picked through ucFormula saves into `zuFormula` as "S = Sд ± Δ", the formula's deletion returns true once confirmed, and `file.Del()` succeeds. There are no edge cases beyond making sure the Yes answer still reaches the one dialog Del raises.